The error type that routes users to a "contact customer support" dialog is named `CustomerSupport`, which does not say what the user is expected to do. Rename it to `ContactCustomerSupport` so it matches the dialog it triggers. Priority and handling must stay exactly the same.

In this file the `ApplicationErrorType.CustomerSupport` member appears in two places. The first is the table that maps error types to a priority, where it gets 5. The second is the switch that picks which dialog to show, where it calls `ShowContactCustomerSupportErrorDialog`. The member name is vaguer than the dialog it leads to, and the other members mostly describe a condition or an action. Renaming the member itself is clearer than adding an alias or a second member. Two members with different names would split call sites and could quietly get different priorities.

Renaming the member breaks every reference to it. That includes the enum declaration and any code that raises this error type. I still need to check those other files and update them together. If the enum has explicit values, the underlying value should stay the same, because the priority table keys on `(int)` casts. If the value is ever serialized or compared as a string, that also needs a look. A test should check two things: that `ContactCustomerSupport` still maps to priority 5, and that it still opens the contact-support dialog.